When more than 1000 document ids are asked about for transformed lines, they are sent in parts, and only the last part decides the result. A part that fails, for example because a document does not exist, is hidden by a later success. A failure in any part should fail the whole request and keep the server's message.

The Primavera chunked request loop sends the ids in parts and, after each part, overwrites StatusCode and Success with that part's retorno. A failed first part is therefore forgotten once a later part succeeds, and its message is lost. The existing comment already admits this. The fix is to stop the loop on the first part that does not succeed, copying retorno.Message into Msg and keeping its StatusCode and Success. I prefer stopping early to collecting every part's failures because one unknown document makes the whole answer untrustworthy. It also avoids sending more calls after the request is already refused. Lines from earlier successful parts may still sit in LstResult, so the caller should probably check that Success wins over partial data.

For the test, the first part has to fail while the last one succeeds. I take 999 copies of fa2.IDdoc plus "FA-0", which fills the first part of 1000, and put fa.IDdoc alone in the second part. The test should pin down that the result is "False" with the message "O documento FA-0 não existe".